On Mono 6.8, clicking the delete button on a master-data form asks "Löschbestätigung", and after confirming, the selected record stays in the database. Deleting a row should actually remove it from the table, and the test should check that it does.

The template's delete handler calls LogActionDeleteRow and then m_DataGrid.Rows.Remove on the selected row. It relies on the grid to delete the underlying DataRow so that writeData can send the deletion to the database. Mono's DataGridView leaves a data-bound row in place on Rows.Remove, so the DataRow is never marked deleted and writeData has nothing to write. Act_Equipement uses the same pattern in two places and needs the same fix. I'll cast the selected row's DataBoundItem to a DataRowView and call Delete on it. That acts on the data itself, so it should behave the same on .NET and Mono. Looking the row up by key in the table would work too, but it means more code for no gain.

LogActionDeleteRow still runs first, so an override can read the selected row. The cast assumes the selected row is bound. A new-row placeholder probably has no DataRowView behind it, so that case is worth a look. In the test, I'll replace the comment that excused Mono with an assertion on the count that Anzahl returns for the filtered value after confirming. That count should be 1, and it pins down that the delete really reaches the database.